In the VR example, only the control bar is registered with the VR manager. The full list and the detail popup are never placed in front of the user or given a draw order, so a laser cannot reliably reach a list entry. The controller model's sorting layer and layer also do not apply until its attach points report ready. I want all three canvases placed and ordered so the nearest draws on top. Picking a full list entry with the laser should jump the flow to that unit. The controller model should be set up from the start. VR users need to be able to navigate the list.

Today the VR tests build a scene whose VRManager holds a single canvas. The sorting test therefore adds a throwaway NearCanvas and moves it past ControlCanvas. That only checks a pairwise swap between two canvases. It never shows that the full list or detail popup are managed at all. The controller model test goes further and pins a delay: it asserts layer 0 on the model's child until initializedAttachPoints is set by hand. That is exactly the behaviour I want gone.

The fix starts in the example scene. It should hand VRManager the control canvas plus textInfo.fullListCanvas and detailPopupInfo.canvas, and give the canvas layout one position, rotation and scale entry per canvas. The full list also needs a proper viewport under its scroll view, so its content starts at the view's top where a laser can hit it. In the tests, I'll first assert that canvasList holds ControlCanvas, FullListCanvas and DetailCanvas in that order. That makes the wiring itself part of the contract. Then I'll append NearCanvas and activate every canvas. The detail popup is probably hidden by default, and a hidden canvas shouldn't slip out of the ranking. I'll put them at the distinct depths 1, 3, 2, 4 and expect sorting orders 3, 1, 2, 0, so the nearest gets the highest order. A full permutation catches off-by-one or reversed ranking better than one swap does.

For the laser, I'll add a test that opens the command menu, presses the full list button and waits two frames for the list to populate. It then aims the right controller at the second FullListElement, pulls the trigger, and asserts that the unit name UI reads "Impeller". Aiming by position rather than by name keeps it a true ray pick. Alongside this, the console's aim command should prefer a control whose label matches, checking that the label's parent actually takes pointer events. Otherwise it could land on a plain text object. The status output should also report model sorting layers and canvas sorting orders, marking hidden ones.

For the controller model, the test should expect the "Controller" sorting layer and layer 5 after one frame, without touching initializedAttachPoints. The runtime side of that probably still needs a look.